Two problems in the template evaluator need fixing. First, the maximum result size is enforced per row, so a data reader with many rows can build output far beyond the configured limit. The limit should apply to the whole result of an evaluation. Second, when a tag uses the csv format, the text is HTML-encoded before it is split. Values containing encoded characters such as ampersands or quotes then split or parse wrongly. Each CSV item should be split from the raw text and encoded on its own.

Right now Eval loops over dataReader and calls ReplaceTags once per row. ReplaceTags computes maxTotalLength from that single template expansion, which is template length minus tag lengths plus replaced values, and compares it with maxSize. Its own comment says the limit is per call and not per accumulated output. So a thousand rows that each fit under maxSize can produce output that is many times the limit. I want to record output.Length before the loop. After each ReplaceTags call I check how much output has grown since that point and throw the same AppException, with the same message built by Formatting.ToSizeStringTrimmed, once it exceeds maxSize. Measuring from the starting length rather than from zero matters because the caller may pass a builder that already holds content. I'll keep the per-call check in ReplaceTags as the early guard and update its comment to say that Eval checks the accumulated total.

In the csv branch, the text goes through WebUtility.HtmlEncode before CSVtoList runs. That means entities like &amp; or &quot; reach the CSV parser and can break quoting or add stray semicolons. Instead I want to split the raw text and encode each item as it is appended, so the output still has no unencoded content. The paths that fall through for text without a comma, or for parse failures, break out to the existing plain encoding. It still needs a look that those paths do encode.

Tests should cover three cases. Many small rows whose combined output exceeds maxSize must throw. Output exactly at the limit must not throw, since the check uses strict >. A csv value containing quotes and ampersands must give correctly encoded items separated by <br>.